The reward seal and book seal views have to cast the result of the presenter's GetGrayDigit to a specific generic pair entity type before reading its sprite. This makes the views brittle and tied to a data-layer type. The views should read the digit sprite directly, with no cast.

The view currently builds each digit of a number. For each digit it instantiates NumberPrefab under numberCircle and sets the Image sprite from GetGrayDigit(number). That result is cast to GenericPairEntity<int, Sprite, int, Sprite> before .Value is read. The cast exists only because the presenter's return type does not expose a Sprite-typed Value, so the view has to know the concrete entity type. That is also the only reason the view imports CAFU.Generics.Data.Entity. If the presenter ever returns a different implementation, the cast fails at runtime.

I want the presenter's GetGrayDigit to return something whose Value is already a Sprite. The view can then read .Value directly and drop the using. The book seal view has the same cast and import, so it gets the same edit. I still need to check that the presenter and any interface it implements actually expose that typed return; otherwise these views will not compile. Behaviour should not change. A test should confirm that each instantiated digit image gets the gray sprite for its digit.